The code that posts a request and loads the XML reply never releases the HTTP response or its stream. Repeated calls can leave connections held open until garbage collection, which can stall later requests. Responses should be released as soon as the document is loaded.

Right now the method writes the request body and closes the request stream. It then casts GetResponse to HttpWebResponse, takes the response stream, wraps it in an XmlTextReader with XmlResolver set to null, and loads it into doc. Nothing disposes wr, stm or the reader. HttpWebResponse holds the underlying connection until it is closed, so after a few calls new requests can probably block waiting for a free connection, and an exception during Load makes the leak certain.

I'll put the response and the stream in nested using blocks so both are disposed on success and when an exception travels to the existing catch. The reader is closed after Load. It isn't disposed on the error path, but the stream beneath it is, so that covers it. The request stream handling stays as it is. A test should make many calls in a row, including one with malformed XML, and check that later calls still get a response rather than hanging.